Two calls in the gladiator action info slot use named arguments: one when it starts loading a fighter for its thumbnail, and one when it completes a gladiator's tasks. That ties the calls to parameter names in other classes, and the rest of the city UI passes these flags by position. The calls should pass them by position, with unchanged behaviour.

Right now the slot asks FighterManager.Instance.InstantiateAsyncFighter for the fighter model with _withAnim: true and _shadow: false, then snapshots it into iconGladiator. When it completes a gladiator's non-production, non-construction tasks, it calls ChangeStatus(Status.COMPLETED, withTutorial: false). Both calls depend on those exact parameter names. If the names differ or change in the declarations, probably the build breaks, and the style also differs from the new AvailableGladiatorInfo, which passes true, false by position. I'll drop the names rather than rename the declarations, since other callers probably use positions already and renaming would spread further.

The risk is order. A positional true, false only means "animated, no shadow" if the third and fourth parameters really come in that order. The second ChangeStatus argument also has to be the tutorial flag. I still need to check both signatures, since two bools in the wrong order would compile silently. A test should confirm that the thumbnail still comes from an animated, shadowless model. It should also confirm that completing a gladiator's tasks from this slot still starts no tutorial.